Calling UpdateAllTaskChecksum on a task container that already holds tasks puts a second copy of each task in the cache. The same thing happens when the Uninstalled lookup falls back to the database. The same Guid then appears more than once. Calling the checksum update twice on one container leaves the task listed twice. The cache should keep each task once, whatever path reloads it from the database. Duplicates give callers that walk the list inconsistent results and repeat per-task work.

Today LoadFromDb, and the code that UpdateAllTaskChecksum reaches through LoadAll(false), end in a loop that does tasks.Add(TaskFactory.CreateTask(entity)) under lock(tasks) with no check against what is already cached. The doc comments even say so: "appends them to the cached list", "without checking for duplicates", "appended without a duplicate check". So each reload of a filled container adds every database task again. UpdateAllTaskChecksum then recomputes and saves checksums across the grown list, duplicates included.

The simplest fix is at that single append point. Inside the existing lock I skip the entity when tasks.Exists(t => t.Guid == entity.Guid), and only otherwise build and add the task. Doing the check before TaskFactory.CreateTask avoids building a task object that would be thrown away. I keep the existing cached instance rather than replacing it with the fresh load, since other code may hold references to it. Whether that copy could be stale against the database probably needs a look. Clearing the cache before loading would also remove duplicates, but it would drop tasks that live only in memory and churn the instances. Deduplicating only in UpdateAllTaskChecksum would miss the Uninstalled fallback in the status lookup.

The log in LoadFromDb reports the size of the whole cache, which stays true, and the early return after LoadAll still never runs. I have to update the four comments that describe the old append-without-check behaviour. For the test, I import one signed task, create a new TaskContainer, and call UpdateAllTaskChecksum twice, asserting it returns true each time. Then I assert the task's Guid appears exactly once in container.Tasks.